After a saved game is loaded, the chart in the statistics menu shows the same round labels twice when the user leaves that chart and comes back to it. Each round label on the chart should appear only once, however often the chart is shown.

The chart is probably drawn again each time the stats menu pages to it with btnDerecha or btnIzquierda. Its round labels are probably new labelPrefab instances made on every draw, and the old ones are never cleared. The first view looks right. The second view stacks a fresh set on top of the first, so duplicate labels show up in "show". I still need to read the stats menu code to find where the labels are made. Clearing or reusing the existing labels before a redraw is the fix. Adding a one-time guard would be worse, because the labels must still follow the data if it changes.

I will test this in the saved-game test, since that is where a played game with rounds exists. From the main menu I open tileMainStats and page right twice to reach the chart. Then I page left and right again to view it a second time. I collect the "show" lines that start with labelPrefab. The test asserts there is at least one such line, so it cannot pass on an empty chart, and that no line repeats. Then btnAtras in BarraMenu takes me back to the main menu, so the existing continue-game checks still run unchanged.